When the velocity analysis app runs in command-line export mode, it always exits with code 1, even after a successful export. Scripts and schedulers can't tell success from failure. Export mode should exit with 0 when the export succeeds and non-zero otherwise.

In export mode the startup handler first stores the useIluminaOnly flag in settings and checks whether runFolder exists. It then attempts the export inside a try block that prints "Done!" on success and "Unable to export to file: " plus the message on failure. Whatever happens, it ends with this.Shutdown(1) and returns, and the comment above that call says so explicitly. So callers only ever see 1. The cleanest fix is a local exitCode that starts at 1, before the folder-existence check, so every early failure path keeps returning 1. I set it to 0 only right after "Done!" inside the try, and then pass it to Shutdown.

I'm not restructuring the branches with separate Shutdown calls, because one exit point keeps the flow readable. If the export throws, the catch leaves exitCode at 1. The stale comment needs rewriting. A test should check that a good export exits 0, and that a missing run folder or a throwing export exits 1.